The test-control setup, a Text holding a TempControllerChanger of a chosen kind, is private to the services tests. The victory/pause test rebuilds the same object by hand. That setup should be shared across the test classes, so every test that needs such a control builds it the same way.

Right now ServicesTests has a private static Changer helper. It makes a GameObject named "Test " plus the kind, adds a Text and a TempControllerChanger with the given tempControlType, activates the object and returns the changer. VictoryPauseTests needs the same thing for a level loaded with SaveController.saveController set to null. It repeats those steps inline for BallType and names its object "Test Ball" rather than "Test BallType". Since both test classes derive from World, I'll move Changer onto World as a protected static method. That puts it beside Make, Activate and Step, which they already use. The inline copy then becomes a single call, and the object's name changes slightly. That should not matter, because the test probably never looks the object up by name, though I still need to check that.

World may not import UnityEngine.UI, so I'll write the Text type fully qualified rather than add a using directive. The existing victory test and the test-controls test should keep passing unchanged.